When a symbol or comment is given to an address in the symbol list and applied, the ladder editor does not show it. A contact on %I0.0 keeps showing no symbol, or the old one, until something else refreshes the watch-list objects. Clearing a symbol has the same problem: the old name stays on the rung. The symbol on a ladder element should follow the project's symbol store at once when a symbol is added, renamed, recommented or removed. It should also follow when the open project changes. Without this, the editor shows names that no longer match the project.

Right now the watch-list helper sets `Symbol` and `Comment` on a monitored object only at creation time. It looks up the matching symbol and copies its values, or empty strings if there is none. After that nothing updates the object. A ladder contact shows its object's symbol, so when the user applies a new symbol in the symbol list controller, the project's `SoftwareConfiguration.Symbols` collection changes but the objects in `_objects` keep whatever they had. The same happens when an existing entry's `Symbol` or `Comment` property changes in place, and when the whole project is replaced.

Symbols can change in three ways, and each needs its own hook. Entries can be added to or removed from the observable collection. An entry can change its own properties. The `CurrentProject` on `SoMachineBasicContext.Instance` can be swapped for another project. I plan to listen to `PropertyChanged` on the context for "CurrentProject" and re-attach to the new project's `Symbols` collection, detaching from the old one first. On `CollectionChanged` I will unsubscribe from every entry I was following, rebuild the list, and subscribe again. Rebuilding the whole list is simpler than working through the add/remove/reset event arguments, and a reset would force a full rebuild anyway. Any change then leads to one pass that reapplies symbols to every monitored object. I also call this once from the constructor so the state is right from the start.

I considered having the symbol list controller push changes into the helper after apply. That ties the fix to one editing path, though. Changes made any other way that touches the collection would still be missed, so following the store itself is more robust.

There are edge cases. The project may be null, so the collection is null and I fall back to an empty sequence; every object then gets cleared to empty strings. Several entries may share an address, or an address may be null. I group by address, with null treated as empty, and take the first entry, so building the dictionary cannot throw. I match on `monitored.Address.ToString()`, which assumes the address string format matches the symbol store's `Address`. That is probably true, since the existing creation path does the same kind of lookup, but I should check it. Because the reapplication writes empty strings where no entry exists, removing a symbol really does clear it from the ladder. The reapply pass is one dictionary build plus a pass that is linear in objects, which is fine for the expected sizes.

A test should build a project with a rung on %I0.0 and create a ladder contact view model on that address. It should then set a symbol through the `SymbolListController` and apply, and assert that the contact's base object shows the symbol. Finally it should clear the symbol, apply again, and assert the contact shows an empty string. That covers both the add and the removal paths end to end.